The restart round-trip test does not prove that a save made during play reaches the server and comes back after a restart. It only compares the whole serialized data blob. It should change state, save it, wait for the upload, then check the specific restored values.

Right now the test waits until the server has some data for the device and captures `data.GetDataToString()`. It then restarts the game and asserts that the new `GameData` serializes to the same string. That shows at most that the initial upload happened, because nothing changes between the first upload and the restart. Comparing the full string is also fragile. Any field that legitimately differs after a reload, such as timestamps or session values, would probably break it, and a mismatch says little about what went wrong.

I'll make the test mutate state with `AddGold(123)` and record the server's current `Data`. Then I force a save with `Save(true)` and wait until the server's `Data` differs from what it held before. This pins down that the save is actually sent. After the restart I assert on the things that matter: `Gold` matches, and the normal equip set's `DataToString()` matches. The test file is the only change.